Rule classes such as the range rule cannot be built directly. The range rule keeps its two boundaries, fixed or computed per object, and the flags for whether each boundary counts, in private fields, but nothing lets a caller supply them. A caller needs to create the rule with a level, a value selector, fixed or computed boundaries, inclusivity flags, and optional message, applicability and property-path override, and should get a sensible default message when none is given.

RangeValidationRule<T, TRange> has private fields for the two boundaries, the two boundary getters and the inclusivity flags, and Validate reads the value through ValueGetter. There is no constructor that sets any of these fields, so the rule cannot be configured. I plan two public constructors. The first takes constant boundaries and passes level, valueGetter, isApplicable and propertyChainGetterOverride to the base ValidationRule constructor. If errorTemplate is null it uses ValidationRule.IsNotInRangeValidation_DefaultMessage. The second takes Func<T, TRange> boundary getters. It chains to the first with default(TRange) as both constants and then stores the getters. This way the base call and the default message live in one place. Both inclusivity flags default to true, so a range is closed unless the caller says otherwise.

Validate probably has to prefer a getter over its constant when the getter is set. The defaulted constants must never be used when getters are given, and that is worth checking. The same constructor shape, with the same optional trailing parameters, goes onto the sibling rules (user id, IP address, equals-constant, allowed values), each with its own default message. A test should check that a missing errorTemplate gives the range default message, that both inclusive flags default to true, and that getter-based boundaries are evaluated per object.